Message IDs are spread across several separate constant classes (MyMessage, Messages, MessageType), so the paint buttons post under one set of names while the palette manager and canvas listen under others. It is hard to tell whether a press actually reaches its listeners. I want one shared set of event names that every sender and listener uses, so palette selection wiring can be checked at a glance.

When enabled, PaintButton's press handler posts two messages. It tells the other buttons to turn their tick off with MyMessage.SET_TICK_OFF. In colouring mode it sends its colour with MyMessage.PAINT_ON_OVERLAY. In puzzle mode it sends the palette index with MyMessage.SET_CANVAS_SELECTED_PALETTE. The receivers use other names: PaletteManager observes Messages.PAINT_BUTTON_SELECTED, and the canvas observes MessageType.PAINT_SELECTED and MessageType.CUSTOM_COLOR_SELECTED. Whether these line up depends on each class's numeric values matching, which is fragile. I could align the values across the three classes, but that keeps the duplication. Instead I'm moving everything onto the grouped Events definitions: UIEvents.PaintButtonSelected, CustomColourSelected and PaintSelected.

MessageKit keys on the generic payload type as well as the ID, so each post must keep its type: PaintButton, Color and int. These match the observers' MessageKit<PaintButton>, <Color> and <int>. Every other sender and observer of the old names has to move in the same pass, and leftover uses of MyMessage, Messages and MessageType still need a search. Tests should check three things. An enabled press in colouring mode reaches the canvas's custom-colour handler with the button's colour. A press in puzzle mode delivers the palette index. PaletteManager's OnPaintButtonSelected fires on every enabled press.